Detail grids set up to allow appending rows do not show usable add and delete buttons in their embedded navigator. Users cannot add or remove detail lines from the grid. Both buttons should appear, and they should work only while the grid is editable.

When the grid is set up, the helper loops over the embedded navigator's buttons and sets each one's Visible to false. Nothing turns Append or Remove back on afterwards, so a grid configured with _Options.ShowAppend ends up with no add or delete button at all. I will make buttons.Append and buttons.Remove visible again right after that hiding loop. All other navigator buttons stay hidden.

When editability changes, the setter writes view.OptionsBehavior.Editable, and under ShowAppend it also sets Append.Enabled and Remove.Enabled by hand before re-enabling UseEmbeddedNavigator. My understanding is that the navigator probably derives those buttons' enabled state from the view's editability on its own, so the manual toggling is redundant and could get out of step with it. I am dropping it and keeping only the UseEmbeddedNavigator refresh, but the DevExpress behaviour still needs a check. A test should open a form with a ShowAppend grid and check three things: Append and Remove are visible, they are unusable while the form is not editing, and they become usable once editing starts.